When the video preview opens a clip at a start time, it sometimes briefly shows, or stops on, a picture from the start of the file instead of the requested moment. The preview should show only frames from the requested start time.

Right now the code builds a new media object with a `:start-time` option (formatted so the decimal point is always a point), swaps it into `_player`, and calls `Play()`. When `showOne` is set, `_pauseOnPicture` pauses the preview on the first picture that arrives. The trouble is that libVLC reads a first stretch of the file before it seeks to the start time, so a picture from that stretch can be decoded first. With `_pauseOnPicture` set, the preview can then freeze on the wrong frame.

I could try to throw away pictures until their timestamps reach the start time. That would mean tracking timestamps in the picture callbacks, and it is fragile. Instead I'll add `:start-paused` to the media. I expect that starting paused makes libVLC seek before it reads. After `Play()` I'll call `SetPause(false)` so playback goes on. Two things still need a look: that `SetPause(false)` right after `Play()` is not lost before the player state settles, and that single-picture mode still pauses on the first correct picture. A test should play the sync video from a start time and check that the first picture belongs to that time. The new `VideoSelfTest` run on `SyncVideo` probably covers this.